The common brush comparer treats linear gradient brushes whose transforms differ but share the same angle as equal. For output that draws brushes exactly as given, two gradients that differ only in placement get merged into one, so one is drawn in the wrong position. I need an opt-in way to compare brushes that tells such brushes apart, while the existing comparison keeps its current behaviour.

Today, when two linear gradient brushes have transforms that are not equal by object.Equals, the comparer reduces each one to an angle through CommonBrush.GetLinearGradientBrushAngle and compares only those angles. Two transforms with the same angle, for example one shifted by a translation, therefore compare as equal. That suits consumers that only care about how a brush looks. It is wrong for output that uses each brush's placement directly, because deduplicating by this comparer throws away the offset. I don't want to change the shared Instance, since existing callers probably depend on the angle-only equality. So I'll add a flag, RespectOutputDependentSettings, and a second static instance with the flag set. Only the callers that need exact placement will opt in.

With the flag on, I compare the matrices element by element before falling back to the angle. The first differing element decides the order, which keeps the ordering consistent and antisymmetric. When both transforms are equal the check returns 0 and the angle path runs as before. I handle null explicitly even though object.Equals already excludes the case where both are null. The summary also mentions texture brushes, so their transform handling probably needs the same check, and that still needs a look.

A test should take two gradient brushes with identical colours and angle but translated transforms. It should check that Instance returns 0 for them and that the new instance returns a nonzero, antisymmetric result.